The customer look-up on the RF002 form has no automated test. A user types a partial customer code, opens the look-up, sees the matching customers, and double-clicks one to fill in the code and name. Nothing checks that this path still works, so breakage could go unnoticed. A regression test should cover the full flow.

RF002 has a customer code box, TbxCUST_CODE, which works as a look-up control. It has a popupTextbox holding a search button and a GridControl1 that wraps a DataGridView. Choosing a row should write the code back into TbxCUST_CODE and the matching name into TbxCUST_NAME. The other tests in this class use UseFirstServer and helpers such as AddCustomer and Query, so I can seed two customers whose codes share a prefix, "T2LC1" and "T2LC2". That lets me check filtering and selection together. The name "T2LC2 CO LTD" suggests AddCustomer builds the name from the code, which I still need to confirm in the helper.

The inner controls are not exposed in a typed way. I reach the button as the first Button in popupTextbox and the grid as the first DataGridView nested under GridControl1. A real double-click cannot be sent in a unit test, so I call the protected OnDoubleClick method through reflection after setting CurrentCell to the second row. This needs BindingFlags imported from System.Reflection.

The test should pin down three things. There are exactly two rows, which shows the prefix filter works. Picking the second row, not the first, loads that row and not just a default. Both the code and the name update. I close the form at the end so it does not linger into later tests.